The code that locates the hosts file is misleading. A variable named as if it held the Windows folder actually holds the System32 path, and there are needless string interpolations. Make this code read accurately without changing which file is opened or what the user sees.

Right now the method gets Environment.SpecialFolder.System and stores it in a variable called windowsPath. That folder is System32, not the Windows directory, and the comment just below already says so, so the name contradicts its own comment. The path is then passed to Path.Combine as $"{windowsPath}", which wraps an existing string in interpolation for no reason. The error message $"Không tìm thấy file host!" has an interpolation prefix but no placeholders.

I'll rename the variable to systemPath and pass it straight to Path.Combine. I'll also turn the message into a plain literal. I'm deliberately not rebuilding the path any other way. The "drivers/etc/hosts" segment with forward slashes stays as it is, since the comment says Windows accepts it. The resolved path and the message text therefore stay the same, so behaviour doesn't change. No other code refers to the local, so nothing else needs updating. A test only has to confirm that the resolved hosts path still ends in System32\drivers/etc/hosts.